Tests that drive Mono's open-file dialog find the file-name box by looking for an empty combo box. That guess is fragile, and each test copies it. New design-time tests (the program picker, the icon background tool) need a single dependable way to enter a path and press Open or Cancel in that dialog.

Right now the gallery test fills in the dialog by calling Ui.Find<ComboBox> with a predicate that matches c.Text == "", then presses "Open". That only works if the file-name box is the first empty combo box that Find returns. The file-type box, or a ComboBox subclass, could match first, depending on traversal order and on what Mono pre-fills. Mono's dialog has two plain combo boxes: the upper one holds the file name and the lower one holds the file types. Picking the upper one by position is steadier than picking by text.

I'll use Find with a predicate that always returns false, so it walks every control and collects each one whose exact type is ComboBox. That skips subclasses. Then I take the one with the smallest Top, set its Text, and press the button, which defaults to "Open". Making the button a parameter lets the picker test also cover "Cancel". The gallery test moves over to the helper. Tests should check that choosing a path returns it, and that Cancel returns an empty string.